The content classes contain locals and aliases that are assigned once and never read. Examples are the return values of AddComponent calls kept in unused variables, and a temporary Vector3 that is built only to be assigned on the next line. These produce compiler warnings and add noise when reading the code. They should be cleaned up, and behaviour must stay exactly the same.

In the trail segment update, a Vector3 `a` is built from radius, the clamped alpha and `normalized.magnitude`, and then copied straight into `segmentTransform.localScale`. In the body setup, `icrsdt` holds the result of `AddComponent<InstantiatePotMobileDamageTrail>()` but nothing reads it. Neither one does any work, so I can assign the scale expression directly and call AddComponent without binding its result. The other content classes have the same pattern: `ipsv`, `deployable`, `voidSingularityBehaviorThing`, the `targets` alias of `bodies`, and the `body` alias in AddItemBehavior. I am cleaning those up in the same pass so the warnings go away together.

AddComponent still runs for its side effect of attaching the component, and the scale expression is evaluated the same way. Iterating `bodies` directly keeps the null skip for trailing slots. No logic changes. A check only needs to confirm the build has no unused-variable warnings and that the prefabs still carry their components.